The life-events error result is declared as a type nested inside the manager class. Every caller that extracts events has to spell out the manager's name to reach it, and some code compares against an unrelated generic result instead. The callers also carry stale using directives. Error handling for event extraction should go through one consistently named, top-level result so these callers compile cleanly and read the same way.

In this state, the method reads the result of `ExtractEventFrom` for the Story and PluginTutorial extractors into `LifeEvents.LifeEventsManager.LifeEventsError`. It adds `events.Length` to `pendingEventsCount` only when the result equals `NoError`. The error type now lives at namespace level as `LifeEvents.LifeEventsError`, with `Available` as the success value, so this state no longer matches the new shape. I am only retyping the declaration and changing the comparison. The control flow stays as it is. On any other result the events array is not read and nothing is added, so a zero count still means the match starts immediately. The `GameCommands` using appears unused here, so I am dropping it.

The sibling states, the tag-based fallback and the `BeginEventsWithTags` and `BeginEventsFrom` helpers get the same substitution. The helpers currently compare against `GigaResult.Success`. A test should confirm that a failed extraction adds nothing to the count and that a successful one adds exactly the number of extracted events.